The comparison helpers for common_data in dbImportExport have names like iue and iuf, which say nothing about what they do. That makes the ordering logic hard to read and review. These call sites should use names that describe each helper's purpose, and behaviour must not change.

In common_data, both CompareTo overloads compare parents first. The generic one uses GenericComparer and the IComparer one goes through IStructuralComparable. Each returns early only when the result is negative. Otherwise it hands the running result to iue or iuf, together with a null IComparer, and returns whatever comes back. The names hide that these helpers finish the field-by-field comparison. The same pattern is being cleaned up elsewhere in the same partial class: ivt, iua, iub, iuc and the xml_tabble helpers are all getting descriptive names. I'll call these two compareCommonDataTail and compareCommonDataTailWithComparer so they match the gen_data and file_data tails.

This is a pure rename. Arguments, argument order and the early-return condition all stay as they are. The helper definitions elsewhere in dbImportExport have to be renamed to match. I'll search for any other callers of iue and iuf, and for comments that mention them. The build is the main check. An existing ordering test for common_data, if there is one, should still pass, and it's probably worth adding one that pins down equal-parents and greater-parents cases.